The runtime's DTM list refuses single-DTM export and import. ExportDTM, ImportDTM and GetTypeInfoProvider all throw NotSupportedException, so a frame cannot copy and paste a device, and topology export/import has nothing to build on. We want a DTM's node exported with its tag, device type and data set as the project stores them, plus its channels. Importing such an FDT 2 node should add a new instance with a fresh id, a non-clashing tag and its data. Clear errors are wanted for unknown ids, non-FDT 2 nodes and device types that are not installed.

Today the list's three import/export entry points just throw NotSupportedException, and the topology's Export and Import do the same. Copy and paste of a device in the frame, and topology export through the ImportExportManager, both go through these members. So the per-DTM pieces have to work first. The topology code can then build its tree from the same per-node export and import.

For the exported data set I want the exact format the project store already writes for each DTM record: a "Dtm" element carrying type, tag and Data/Value children. ProjectStore already has DtmData writing it and a private loop reading the values back. I will make DtmData internal and give it a withData flag, so a topology-only export can leave the data set out. I will also pull the read loop out into an internal ReadDataset and have the loader call it. Using one format for storage and export keeps them from drifting apart. The Fdt2DtmNode carries it as a UTF-8 string in ImportExportDataset, with DtmSystemTag set to the DTM id and DtmSystemGuiLabel set to the tag. I could have invented a separate export schema, but that would add a second reader and writer for the same facts.

Channels come from the running DTM. Export opens the proxy with item.OpenDTM in a using block and emits one CommunicationChannelNode per CommChannelInfos entry, each with an empty ChildDtmNodes list. The topology export fills those lists later. Export is internal static and takes withData, so the topology code can call it directly. The public ExportDTM always exports with data, and it throws DTMException when Get finds no item for the id.

Import only accepts Fdt2DtmNode; anything else raises FdtVersionDisabledException. GetTypeInfoProvider parses the dataset string with ProjectStore.Read and asks the project for the installed type named by the element's type attribute. It returns null when the node is not FDT 2 or has no dataset, and Import turns that null into DTMNotInstalledException. One edge case is a topology-only node, which has no data set to read. Import must not call ReadDataset on it, so without withData it uses an empty Dataset. The DtmListItem flag then becomes dataset.Values.Count == 0, meaning an empty data set starts as a new instance. The new item gets Guid.NewGuid as its id and UniqueTag of the label, because importing into the same project must not clash with the source. After adding it, I raise OnDtmChanged so listeners see the new DTM.

The topology side, in its own file, counts the nodes, reports progress, and walks the channels using these two internals. A stopped export ends with null, and a node that cannot be added is reported and left out along with its children.

Tests should round-trip a small network: a communication DTM with two devices at different addresses. They export it through the manager to an XML file, import that into a fresh project, and check the tags, data sets and child addresses. Copy and paste of a device into the same project should give a new id and a numbered tag. Importing a node whose device type is not installed should fail with DTMNotInstalledException.